The test serializer breaks or gives wrong output in several everyday cases. Serializing a string, or any object with an indexer, fails while collecting attributes. Rounding doubles fails when a member is null, or when a writable member has an indexer, such as a List<int>. The closest registered base type can come out wider than it should, depending on key order. Ignoring several attribute names on a base class only hides the first name a derived type looks up. Each case should simply work, so that snapshots of ordinary controls and structs stay correct and stable.

The attribute walk reads each property with pi.GetValue(o, null) and filters only on CanRead and on FrameworkElement-derived types. An indexer such as string's Chars passes that filter, and calling it with no index arguments throws. So serializing "ab" should give a Length attribute of 2 and currently does not. RoundDoubles has the same weakness: it recurses into every property that is readable and writable, and List<int>'s Item indexer qualifies. In both places I am adding a check that GetIndexParameters() is empty. That is cheaper and clearer than catching the exception. RoundDoubles also lets a null value reach the reflective branch, which probably dereferences it. I am treating null like int, as nothing to round. A struct with a null string or list field should then come through, with Label written as "Null" and Value rounded to 0.1235.

In FindClosestParentType the narrower-wins test is toCheck.IsInstanceOfType(closestClass). That asks whether a Type object is an instance of toCheck, not whether toCheck derives from closestClass. When toCheck is object it is always true, so object replaces a closer class like UIElement. For a control class it is never true, so Control never replaces UIElement. The relation I want is closestClass.IsAssignableFrom(toCheck). With it, a Button resolves to Control whatever order UIElement, Control and object arrive in.

The ignored-names cache has a real bug. On an inherited hit with addTypeIfFound, it registers the derived type with a list holding only the name just looked up. The next lookup of a different name finds the derived type directly, sees a one-item list, and never goes back to the parent. I could stop caching. But caching is the overload's default and it saves repeated parent searches, so instead I am seeding the entry with a copy of the parent's list, ignoredTypeAttributeNamesDictionary[closestParent]. One limit remains: names added to the parent after the copy do not reach the derived type. I am updating the summary comment to describe the new behaviour.

The tests should cover these cases. A string gets its Length attribute. A struct with a null field and one with an empty List<int> both serialize, with the double rounded. A Button resolves to Control for both key orders. A Button drops both Opacity and Visibility when UIElement ignores both names.